A freshly created database is not ready to use. The synchronisation table starts empty, so synchronisation has no row to record dates in. The RestoNEX room starts with no tables or drivers, so there is nothing on screen to click or uncover. The JPK settings that jpk.exe reads (tax office code, e-mail, phone, personal data, address parts) do not exist in the settings table. On top of that, the purchase JPK totals count VAT register rows that have no VAT rate. New databases should come ready to use, and the purchase totals should be correct.

Today the table setup just calls tabelaUtworz for nex_wyp__Synchronizacja and nex_wyp_stoliki, and nothing ever fills them. The shared settings array wspolne ends at 90070, so the JPK settings have no rows. The purchase section of the JPK query (dok_typ 1010) sums rvat_netto and rvat_vat straight from nex_wyp_rejVat per document. Any register row whose rvat_vatId does not point to an entry in nex_wyp__sl_vat still ends up in K_42 and K_43.

For the two tables I want to seed rows only at the moment the table is created. That way a database that already has its own synchronisation row, or a laid-out room, is never touched. The `if (tabelaUtworz(...))` form gives me that. I still need to confirm that tabelaUtworz returns true only when it actually ran the create, and false when the table already existed. I don't want the insert code in the synchronisation or restaurant modules to create these rows on first use. The code there probably expects the rows to exist already, and seeding at creation keeps all the defaults in one place next to the other default rows such as wierszeOpoStatus.

For synchronisation, one row with syn_id 1 and both dates set to 19000101 reads as "never synchronised", so the first run should pick up everything. For the room, I'll write wierszeStoliki. It inserts 30 tables, st_id 101 to 130, with st_object names pS01s01 to pS01s30. The id is the panel name's suffix without the "s", so the click handlers can map back to it. The tables sit in three rows of ten: Lx is 38 + 57 × ((i−1) mod 10) and Ly is 31 + 58 × ((i−1) div 10). Each one is 50×50 with 4 seats and a light green colour of 192,255,192. After those come four drivers, st_id 901 to 904, on pS09s01 to pS09s04, placed at 0,0. Only the first ten tables and driver 901 get st_del 0. That matches what the Standard version handles, and the user uncovers the rest.

The JPK settings go into wspolne as us_id 190001 to 190011. They are all empty except the country code, which defaults to "PL". jpk.exe looks them up by id in Form1_Load, so the ids must stay fixed. I still need to check whether the insert loop over wspolne skips ids that already exist in older databases, or whether it would duplicate them.

For the purchase totals, an inner join to nex_wyp__sl_vat on vat_id = rvat_vatId inside the grouped subquery drops rows that have no rate. I'm changing only the 1010 query for now. The other JPK queries that sum the register probably need the same look. If a document has only unrated rows, the outer left join leaves K_42 and K_43 null, which is the same result as a document with no register rows at all.

The HTML print template footer gets its closing tags in uppercase, "</BODY></HTML>". That probably matches whatever later looks for or replaces the body end in the generated templates, and I need to check it against that code. Tests should pin down several things on a fresh database: exactly one synchronisation row with the 1900 dates; 34 rows in nex_wyp_stoliki, of which 11 have st_del 0 and the coordinates above; and settings 190001 to 190011 present, with "PL" in 190007. They should also show that a purchase document's register row without a matching VAT rate does not add to K_42 or K_43. The JPK tests can then build their tables through the main program's Form1 instead of parsing its source.